On a fresh install the main menu goes wrong in two ways. The first-run tilt baseline is taken from the wrong axis, so steering is off until the player calibrates by hand. The hints button also shows tips as off even though hints behave as on until the player turns them off. The first run should store the same tilt reading that calibration stores and the head control subtracts. With no saved choice, the hints button should read as on.

In MenuPrincipal's startup, when "inclinacao" is missing, the code stores Input.acceleration.x. Calibrar later overwrites that key with the y reading, and CabecaControlador subtracts the saved value from y. So until the player calibrates, an x value is subtracted from a y axis and steering is biased by however the phone was held. The fix is to save Input.acceleration.y on first run so it matches Calibrar. I'll leave Calibrar and the controller alone, because they already agree with each other. Only the HasKey guard decides when this runs, so players who have calibrated are untouched.

AtualizaTextos reads "mostrarDicas" with PlayerPrefs.GetInt, which returns 0 for a missing key, so a fresh install shows the hints label as off. Elsewhere a missing key counts as on, so I'll check HasKey and default to 1. Writing a default into prefs at startup would also work, but reading with a default keeps this method consistent without adding a new write. Tests should cover three things. On a fresh install the saved baseline should equal the y acceleration. With no key, the label should read hints on. With an explicit 0, the label should read off.